Several loops in the INI editor copy the loop variable into a second local, such as `line_` or `key1`, and then use only the copy. One place also runs a type filter over the string array it gets from splitting the option values, although every element is already a string. This extra code makes the CSV import, INI parsing, save and key-search routines harder to read, and it suggests those copies matter when they do not. I want these spots simplified so the code says plainly what it does. Behaviour must not change: the same lines are skipped, written, matched and listed as before.

Right now the foreach loops over the CSV rows and over the INI file's lines each start by assigning `line` to `line_`. Everything after that uses `line_`. That covers the header comparison against `csv[0]`, the `Trim()` into `iniLineTrimmed` or `line_Trimmed`, and the `File.AppendAllText` calls into the scratch `.xmt` file and `tmpIniToSave`. The two loops over `listIniKeysNotSorted` do the same thing with `key1`. In every case the copy is only read, never reassigned. So the alias adds nothing beyond an extra name to keep track of.

In C# a copy like this is only useful when a lambda captures the loop variable, and it mattered mainly under older compiler rules. Within these loop bodies the copies are used directly in comparisons, trims, appends and `Contains` calls, not captured by a lambda. I plan to use `line` and `item` directly. There is a stretch of the save loop between the split and the `else` branch that I still need to re-read for any other reference to `line_`. If I miss one, the compiler will point it out, so the risk is a build error rather than a silent change. I'm keeping the name `line_Trimmed` as it is, since renaming it would spread the edit further than the cleanup needs.

The other spot is `optValuesArray.OfType<string>().ToList()` in the option-value handling. `OfType<string>()` does more than a cast: it also drops null elements. So I need to be sure that dropping it is equivalent. The array comes from `String.Split` on `'#'`, and Split never returns null entries, only possibly empty strings. That means `optValuesArray.ToList()` yields the same list. The empty-string handling after it stays as it is. It is one `Remove("")` followed by the HashSet that collapses duplicates.

I'm deliberately leaving the surrounding logic alone. The header check still compares by text, so any row identical to the header is dropped, and the existing comment says exactly that. The comment-line test on `;` and `*` and the `=` check stay the same. The search still lowers both the keys and the pattern before matching. This is a readability pass only.

For tests, the things worth pinning down are these. A CSV whose header appears once is written to the scratch file without it, and the rows keep their order. INI parsing still skips blank lines, lines starting with `;` or `*`, and lines without `=`. Saving rewrites unmatched lines verbatim, including their original whitespace, because the untrimmed line is what gets appended. An option-value string with repeated and empty `#`-separated tokens gives the same set as before. A mixed-case search returns the original-case keys in their unsorted order.